Several string literals in the daily collection report code use C# interpolation syntax without interpolating anything: the output file name, the TOTAL cell label, the "Amount (in Words)" prefix, and the path passed to OpenPDF. They add noise, trigger analyzer warnings about needless interpolation, and make readers look for placeholders that aren't there. The report code should use plain strings wherever nothing is substituted, and the PDF output and file-opening behaviour must stay exactly the same.

In Display_Daily_Collection_Report, outputFilePath is set from $"Daily_Report.pdf". The total row's label is built from $"    TOTAL ". The words paragraph starts with $"Amount (in Words) : ". At the end, OpenPDF gets $"{outputFilePath}", which only wraps a variable that is already a string. None of these $ prefixes changes the result. They are leftovers that suggest formatting where there is none.

I'll drop the $ from the three literals that have no braces, and pass outputFilePath to OpenPDF directly. In the amount-in-words line, the second operand, $"{DataAccess.NumbersToWords((int)TTotal)}\n\n", does substitute a value, so it stays as it is. I could merge the two operands into one interpolated string, but that is more than a cleanup and makes the change harder to check. The leading spaces in "    TOTAL " control how the cell looks, so I keep them exactly. None of these literals contains braces, so removing $ cannot change any escaping.

Nothing outside this method needs to change. The Daily_Report(dt_Cashier) call, the Colspan layout, the "N" format of TTotal and the console-only catch block all stay as they are. A good test generates the report from a small DataTable. It checks that Daily_Report.pdf is written, that the TOTAL row and the amount-in-words text match what was produced before, and that OpenPDF gets the same path.